The participant-member handler code in the IBPM plug-in is hard to read because of vague local names. A variable called `row` holds a row count, not a row. A variable called `kp` holds a process-variable key/value pair. One condition is wrapped in redundant double parentheses. Sibling handlers and the participant designer have the same kind of naming noise. I want this file tidied so the names say what they hold and the condition reads cleanly. Behaviour must stay exactly the same: same members returned, same counts, same validation messages.

Three methods read the grid the same way: the one that collects members, the one that counts them, and the validation routine. Each calls `view.Model.GetEntryRowCount(this.EntityKey)` and stores the result in a local named `row`. It then loops `i` from 0 up to but not including that value, reads `this.FieldKey` at each index and skips blank ids. Because the count is called `row` and the loop index is the actual row, a reader can mistake one for the other at a glance. I'll rename it `rowCount` in all three places. The loop bound stays a strict less-than, so the iteration range does not change.

In the variable-member setup, `data` is cast to `KeyValuePair<string, string>` and stored as `kp`. Its Key and Value then become the `VariableMember` Id and Name. Calling it `variable` says what the pair represents. In the validation loop, `if ((participantType == ParticipantType.None))` has an extra pair of parentheses. I'll drop them; the comparison itself is unchanged. Note that `participantType` is assigned `ParticipantType.None` right before the check, so the branch always runs for a non-blank id. That oddity is out of scope for a rename pass and I won't alter it here.

I'm doing pure renames and not pulling the repeated count-and-loop pattern into a shared helper. The loop bodies differ (collect, count, validate), and a helper would turn a no-risk cleanup into a behavioural refactor. The sibling handler with the same `row` pattern over `DynamicObject` values gets the same `rowCount` rename for consistency. The designer plug-in gets its matching naming fixes as well, such as `GroupNodeSuff` becoming `GroupNodePrefix` and `nodekey` becoming `nodeKey`. Since nothing observable changes, a test only needs to pin existing behaviour. For a grid with a mix of blank and filled rows, the members list, the count and the validation outcome should match what they are today. An empty grid should still produce no members and a count of zero.